The RedeemRewards dialog still depends on the ZallenixConnect namespace, deriving from ZallenixFormBase and taking ZallenixDialogOptions. The other loyalty forms are moving to the shared Atg form base and dialog options, and RedeemRewards has to move with them. Otherwise it is the one form left on the old types and may stop building or theming consistently.

RedeemRewards currently imports ZallenixConnect and inherits from ZallenixFormBase. It takes a ZallenixDialogOptions in its public constructor and in the private UseTheme helper, and passes log and createdBy up to the base. The same migration is happening across the loyalty forms: AssignmentMethodPickerForm, both MemberEntryScreen classes and ConfirmDialog are switching to AtgFormBase, AtgWindowBase, AtgDialogOptions and AtgMessageBoxOptions. The new AtgFormBase in RalreTia gains a two-argument constructor taking (log, createdBy) that defaults the bounds to AlohaWindowBounds.AlohaRect. So the existing base(log, createdBy) call keeps compiling without being touched.

I only swap the using directive for AtgConnect, change the base class, and change the parameter types in the constructor and UseTheme. The body of UseTheme needs a look to confirm that AtgDialogOptions exposes the same members it reads. The default createdBy value "RedeemRewards" stays. Callers that construct RedeemRewards must now pass AtgDialogOptions. A test should open the dialog with an options object and with null, since UseTheme guards against null, and confirm that buttons lay out and SelectedReward is reported.